The game server test fixture carries its own copy of the whole server-launch routine: locating the repo root and switching into it, pointing persistent data at a fresh temp folder, picking a free port, starting the stub GameServer, publishing the port, waiting until it answers, and undoing all of it on dispose. This is long, hard to follow and can drift from how the server is launched elsewhere. I want these tests to use the project's shared server-launch helper. Their behaviour, isolation and per-test cleanup should stay the same.

Today the constructor of GameServerTests does everything itself. It walks up from AppContext.BaseDirectory until it finds Game.slnx and makes that the working directory. It sets Application.PersistentDataPathVariable to a GUID folder under a "GameServerTests" temp path. It probes a loopback TcpListener for a free port. It runs the built GameServer.dll if it exists and falls back to "dotnet run" if not. It sets GAME_SERVER_PORT, refreshes BuildInfo, and polls "/" every 200 ms for up to 60 seconds. Dispose kills the process tree, clears the port variable, refreshes BuildInfo again and resets EngineHost. None of this is specific to these tests. That is why it belongs in the ServerProcess helper, which I take to already exist in the project.

The fixture should build a ServerProcess with the "GameServerTests" label first, because the later steps depend on what it sets up. Creating Application.persistentDataPath relies on the data path variable being set. Computing _root through BuildInfo.ServiceAppBasedConnectRootUrl relies on the port being published and the configuration refreshed. EngineHost.Reset and the serializer adapter stay in the test class, since they are test-side state and not part of launching the server. Dispose then only disposes the helper. Once nothing here touches sockets or processes, the System.Diagnostics, System.Net and System.Net.Sockets usings can go.

The risk is in what the helper must do that the fixture no longer does. It has to wait until the server actually answers before its constructor returns. Otherwise the first request in a test may race the startup. On dispose it has to kill the whole process tree, clear GAME_SERVER_PORT and refresh BuildInfo. Old Dispose also called EngineHost.Reset, and I still need to check whether the helper does that. If it doesn't, leftover engine state can leak between test classes. The prebuilt-dll-versus-dotnet-run fallback and the repo-root search probably need to match the helper as well.

The existing [Fact] tests are the real check. They should pass unchanged, each against its own server and its own data folder. I'd also want to confirm that running the class twice leaves no stray server process, and that no port variable or configuration lingers afterwards.